Setting the printer's Model property to a model the library rejects fails silently today. Callers think the switch worked when the old model is still active. The setter should fail loudly, the way the constructor does, and report the library's error message, while keeping the previous model in place.

Right now the Model setter compares the new value with modelname, ignoring case and surrounding whitespace. If they differ, it calls ChangeModel(value) and discards the result. The comment even says a failure is silent: the setter doesn't throw and doesn't report the error code. So assigning an empty or unknown model leaves the old handle and model in place with no sign of failure. That's inconsistent with the constructor, which throws on a rejected model. I'll capture ChangeModel's return value and, when it isn't E_SUCCESS, throw an Exception built from FormatError(iRet). That matches the constructor's style and doesn't invent a new exception type.

Whether ChangeModel really leaves the old handle intact on failure still needs a look before I promise that in the comment. The no-op path for an unchanged model stays as it is. I'll update the doc comment and the inline comment to match. In the test, setting Model to "" should now be wrapped in Assert.Throws<Exception>, and it should still check that the handle is unchanged afterwards. A later valid model like "ZQ520" should still switch the handle.